Closing the window while a sheet is still loading ends every running Excel process, including spreadsheets the user already had open, so unsaved work there can be lost. Choosing a file is already careful to leave pre-existing Excel instances alone. Closing should be just as careful: end only the Excel processes that appeared during loading and keep the user's own Excel running.

Today the file-open handler takes a snapshot of the EXCEL processes in a local, process_before, just before fill_listview runs. Afterwards it ends only the processes whose Id is not in that snapshot. The close handler has no snapshot to compare against, so it loops over GetProcessesByName("EXCEL") and calls Kill on each one. That is the bug. Closing mid-load, while the thread th is still working, takes down any Excel the user had open. The fix is to give both places the same reference. I am moving process_before to a field and using the same Array.Exists check on Id before Kill in the close handler. I am not inventing a second comparison.

The field needs a sensible value in every situation. I initialize it at construction, so closing before any load still spares everything that was already running. I also refresh it at the start of each load, right after the list view is cleared and before the Excel application object is created. That way the snapshot reflects the moment the latest load began. That code probably runs on the loading thread, while close reads the field on the UI thread. Swapping the whole array reference should be enough for that. The open handler now relies on the field instead of its own local, and I am tidying its comment to match. The test should start a dummy process named EXCEL first, then open the form, start a load, and close the form. It should assert that the loading thread joins and that the dummy process has not exited.